The steady-state view's background status poll has no defined pause between passes, although its own documentation says the loop waits a delay after each status update. The poll should wait the selected device's configured status update interval, in seconds, and pick up a changed interval on the next pass.

The doc comment on the poll-start method says UpdateStatus runs and then the loop waits IncrementDelay, but the view model defines no such member. Either the class does not build, or the loop is not tied to the device setting. The device already has StatusUpdateTimeInterval in seconds, so the delay should come from that. I will make it a computed property that reads the interval on every access rather than a field captured at start. That way, an operator who changes the interval while polling sees it take effect from the next pass without restarting the loop. The file also needs the System using for TimeSpan. It probably also needs Threading, Collections.Generic and System.Windows for the loop's waiting and dispatching, though I still need to check exactly which of these the loop uses.

Edge cases: the property dereferences SelectedDevice, so it must only be read once a device is selected. An interval of zero or a very small value would make the poll spin, so I should check whether the settings UI already puts a lower bound on it. A test should pin down that the wait matches the current interval in seconds and that changing the interval mid-run changes the next wait, not the one already in progress.